Two problems show up against the test panel. Listing devices with getDevices(false) returns an extra entry past the real interfaces, so callers have to filter results by the "\\?\hid#" prefix to get an accurate count. Also, Connected still reads true after Disconnect succeeds. The list should hold only real device paths, and Connected should be false once disconnected.

The enumeration loop calls unsafe_SetupDiEnumDeviceInterfaces and then goes straight on to the two detail calls without checking the result. On the pass past the last interface the enumerate call returns 0, but the loop probably still appends whatever the detail buffer holds. That explains why the test filters by prefix. I would rather stop the loop when the enumerate call returns 0 than have every caller filter, so the test can assert a plain count of 3 from getDevices(false). I'll leave the count of 2 from getDevices(true) as it is.

Disconnect closes USB.HidHandle but never clears connectionState, so Connected stays stale. I'll reset it there. While I'm in this area, Connect opens a new handle over any handle that is still open. I'll close the existing one first when HidHandle isn't -1. The test should assert the unfiltered count and that Connected is false after Disconnect returns true.